In the test-built match scenes, the level-up announcement over the fighter comes from the same empty event-text prefab used for damage numbers, so a level up shows a blank floating text and looks exactly like a damage popup. The level-up should appear as its own text that reads "LEVEL UP!", because the game itself never writes those words. While I'm here, the prefab setup still registers a "Charge" viewed prefab that is no longer wanted, and the shield ability's comment should explain where its full damage reduction comes from.

Right now the prefab registry holds one shared eventText, a UI prefab with a bare Text component. The match scene assigns it to EventTextManager's damageText, damageAbilityText and levelUpText fields all at once. When a level up is announced, the instance is therefore an "EventText(Clone)" with no words in it. The game code sets no string on the level-up text, so whatever the prefab carries is what the player sees. In the real scene that string presumably comes from the inspector.

I'll give the registry a separate levelUpText prefab, built with UIPrefab("LevelUpText"), and set the Text on it to "LEVEL UP!". The match scene then stops feeding eventText into the levelUpText field and hands it this new prefab. The two damage fields keep using eventText. I could instead write the text on eventText itself, but then every damage popup would also say LEVEL UP. A dedicated prefab also gives the clone a name the test can tell apart.

I'm also dropping the Viewed("Charge") registration. The Shield comment will now say that the 1f damageReduction is the inspector value that no table holds. The match-systems test should look among the HUD's Text components for one named "LevelUpText(Clone)" whose text is "LEVEL UP!", in place of the old check for "EventText(Clone)". It should still check the level animator trigger and the skill points.